The server-answer dispatcher still handles three answer types that nothing in the client needs any more: the order-list pages (ANSWER_SHOP_ORDER_LIST_04 and ANSWER_SHOP_INSERT_ORDER_LIST_NEW_03) and the shop lat/address list pages (ANSWER_SHOP_LAT_ADDR_LIST). Their handlers fill in-memory lists and ask the server for further pages. That dead path makes the protocol handling harder to read and can still start follow-up paging requests. I want the dispatcher to handle only the answers the client actually acts on. Every other answer should behave exactly as it does today.

Today the switch over the answer byte sends both order-list answer types to OnAnswerOrderList, passing the type along. It sends the lat/address answer to OnAnswerLatAddrList. Both handlers use GetPage to read a page header and a count. They then decode that many records into MainManager.Instance.OrderAllList or AddrLatList. If GetPage reports a next page, they request it. OnAnswerOrderList picks between QuickServerPacketManager.SendOrderList and SendGetOrderList depending on which answer type arrived. OnAnswerLatAddrList always uses SendShopAddrLatList.

The order list screen builds its rows from the local table through OrderListTbl.SelectListOrder. Pricing happens in SetOrderCost and SendInsertOrderList from the order's own address and coordinates. So these two in-memory lists are probably leftovers that nothing reads. I still need to check whether any screen consumes OrderAllList or AddrLatList before I call them dead. The same goes for the three Send methods: if these handlers are their only callers, they can go too, along with the lists on MainManager.

I am removing the cases and both handlers outright. The alternative the code suggests is to keep the cases and make the handlers drain the packet without storing anything. That would keep protocol knowledge nobody uses, and it would keep the paging loop alive. I am keeping GetPage. The points-history page handler just below still reads its page header through it, and its return expression is unaffected.

The edge case is a server that still sends one of these answer types. It then falls through to whatever the switch does for unknown types. I need to look at that default branch and confirm it ignores the packet quietly rather than logging an error or showing a message. Because the handlers no longer exist, a half-received multi-page list simply stops: no further page is requested. That is the intent. Record decoding is local to each handler, so no other case shares the removed field reads.

For tests, nothing new is required for the removal itself. The existing suites around order insertion and fee kinds, receipt capture and the points balance should keep passing. If a harness can feed raw answers into the dispatcher, one useful check is that an ANSWER_SHOP_LAT_ADDR_LIST or ANSWER_SHOP_ORDER_LIST_04 packet no longer produces any outgoing request. Alongside it, the product list refresh, the hall table insert acknowledgement and NOTIFY_SHOP_MSG should still work as before.